Every game test class repeats the same code to find the built game through its assembly metadata, and most also repeat how the process is started and how the update check is kept off the real Mod DB. The test classes should share one way of doing this, so that fixes and changes happen in one place.

Issue12Tests.Runs finds Game with its own reflection lookup. It reads the AssemblyMetadataAttribute whose Key is "Game" on typeof(Runs).Assembly. Issue11, 14, 15 and 16 carry their own copies of that Built helper. Most of them also copy the process start: dotnet with the game path, redirected input and output, VSPT_MOD_DB set to a local port where nothing answers, a 120-second wait, and an assert that the exit code is 0. These copies can drift apart, so I am moving the lookup and the start into one static GameStandIn class in the test project. Because it sits in the same assembly, typeof(GameStandIn).Assembly gives the same metadata.

In this file only the Game field changes, to GameStandIn.Built("Game"), and the System.Reflection using goes away. The Run* methods still need a look to see whether they should call GameStandIn.Start or Run as well. Issue16 keeps its VS_RTX_ prefix in its own code. The existing tests should pass unchanged.